The Caixa5 forms each name the web-service credentials object returned by AutenticacaoWs() differently: a bare "s" in most places, "clienteWs" in the invoice query. This inconsistency makes the calls to wsDadosCaixaSoapClient harder to read and search. One clear, shared name is wanted everywhere.

In the print handler, btnImprimir_Click builds a wsDadosCaixaSoapClient and gets a SegurancaClientes from new AutenticacaoWsCaixa().AutenticacaoWs(). It stores that in a local called s and passes it to RetornaFechamentoPorData along with the base, branch, user and the dd/MM/yyyy date text. The one-letter name says nothing. The same pattern repeats in the manual-entry, closing and credit-note forms. The invoice query form instead uses segurancaws and clienteWs, and clienteWs wrongly suggests a client rather than credentials. I am renaming the local to seguranca in every handler, since that matches the SegurancaClientes type, rather than keeping clienteWs or inventing a new helper.

This is a rename apart from one dropped initialiser. The idCaixa check against 0 and the warning message stay as they are. I also plan to drop the throwaway new DataTable() in the invoice form, since the service call overwrites it anyway. Behaviour should not change, so a build plus a quick run of each form's service call is enough of a check.